The payment response that charge, void and check code receives is still defined inside the Global Payments integration, so card charging and check debiting depend on that gateway's code just to read an approval result. The response is to become a shared type that any gateway can return, with its transaction id held as text. The charge code needs to keep building its log rows and "(TransactionID: …)" authorization strings exactly as before. That way the log tables and receipt text do not change when the response moves or when more gateways are added.

This class already has a `_globalPayment` switch. When it is on, the response object from the gateway service supplies the transaction id, auth code and issuer response code. `WriteToLog` builds an INSERT into the log table and writes the transaction id twice, once in the `_TRANID` slot and once as the reference id. It writes "-1" when there is no response. The charge path and the void path each build `sAuthorizationCode` as the auth code followed by " (TransactionID: " and the id. Every one of these calls `response.TransactionId.ToString()`, and the type only resolves through the GlobalPayment namespace import.

The response type is moving to a shared place next to the gateway-specific code, so this file has to import that namespace too. TransactionId also becomes a string on the shared type. That makes the `.ToString()` calls redundant, and I want to drop them rather than keep them. In `response == null ? "-1" : response.TransactionId` both arms are now strings, so the conditional reads naturally, and the id goes into the log unchanged. I could keep the GlobalPayment import and alias the old name, but that keeps the dependency I am trying to remove. I keep the GlobalPayment import only because this class still uses the payment service from there.

One edge case changes with this. If a response arrives with a null TransactionId, string concatenation now puts an empty value into the log and the authorization text. Calling `.ToString()` on a null string would have thrown. The null-response case still logs "-1", as before. The escaping of the id in the global-payment branch is the same as it was, and I am leaving the auth-code trimming to 10 characters and the response-code handling alone.

Other code has to move with this. The sibling check class declares `WriteToLog` and a local `paymentResponse` with the fully qualified old type name, so those need the new namespace. It also has the same `.ToString()` on the transaction id in its log INSERT. The Global Payments service itself has to import the shared namespace. Its token-encoding calls probably move off the extension-method form to a static `CreditCard.EncodeCardNumber` call, and that needs checking against wherever `EncodeCardNumber` ends up living. The `TxCompany(isGlobal:, isTXLink:)` call in the check class probably has to become positional if the parameter names change. Anything else that names the old type, including the service's return types, needs a search.

Tests should fix the visible outputs rather than the type move. An approved card charge should return an authorization string that contains "(TransactionID: ". Its log row should record approval as "1", and the invoice line should carry the charged amount. A declined card should log "0", and an approved e-check debit should log "1". A payment through the global-payment path should store the gateway's transaction id text in both the transaction id and reference id columns. It would also be worth covering a missing response, where the log should hold "-1".